The search query built in the model's Search() opens a quote before the session ID but never closes it. Every generated Exec statement is therefore malformed, and searching fails. The session ID literal needs to be terminated so the stored procedure call parses correctly, and the same needs fixing in the sibling models.

Search() builds an Exec call to SysDataSP. It passes 'SessionIDX' with the user entry ID, then 'SessionID' with the value from Utils.GetSessionValue(Sessions.SessionID, Utils.DefaultConn). The apostrophe before that value is opened, but the concatenation never appends a closing one. It moves straight on to the optional ", @EntryID_1=…" fragments. The SQL ends up with an unterminated string literal, or with the filters swallowed into the session ID text. The fix is to append a closing apostrophe right after the session value, before the optional filter fragments. That keeps each ", @Param=" piece exactly as it is. I could restructure this into parameterized commands, but that is a broader change. Every other Search() with this pattern gets the same one-quote fix, so I'll keep this one consistent with them.

Edge case: when no filters are set, the string must still end with a closed quote. A test should assert the exact output with no filters and with one filter set, for example EntryID_1, and check that the quote count is balanced. I'll also grep the rest of the models for the same unclosed-quote pattern.